The funnel plot modifier no longer builds against the current core plotting and modification APIs. The value-axis configuration, the series annotation, the number-value selector and node injection have all changed their signatures, and the modifier still calls the old forms. The modifier needs to work with the current APIs without changing what it produces. That means the funnel axis stays fully automatic, only values of zero or above are selected, and the plot node is still injected at the selected point. This matters because the importer and the other modifiers are being moved to the same APIs at the same time.

FunnelPlotModifier builds a ValueAxisConfiguration with named arguments: minimum, maximum, interval, clippingAxisSettings, reversed, breaks and synchronization. The constructor now uses the names minValue, maxValue, majorValue, clippingSettings, allowOverflow, axisBreaks and axisSynchronization. I keep the values as they are: both limits and the major interval stay Automatic, clipping stays None, the axis type stays Funnel, the axis breaks stay empty, and synchronization stays SyncResolutionAndSettings. The one slot I have to think about is the flag that used to be reversed. In the new signature that position is allowOverflow, and I pass false. I still need to check that allowOverflow set to false really keeps the old funnel behaviour and does not change how the axis is drawn.

The PlotSeriesAnnotation call used an odd named argument, Empty: SeriesKey.Empty. It no longer matches the constructor, so I pass SeriesKey.Empty, owner and dataPointer by position. NumberValueSelector now takes a constraint as a third argument. ValueSource.Empty.ToConstraint() probably means no extra restriction, so the filter stays GreaterThanOrEquals 0, combined with the modifier's own selector in the AllSelector. InjectNode now takes the selector positionally, followed by an InjectionMode. I choose Replace. I should confirm that Replace is what the old injectionPoint-only call did, because Append-style semantics would duplicate the plot node on re-runs.

Other parts of the importer are moving to renamed enums and keys in the same sweep, such as WaterfallSegmentKey, the NegativeDisplayMode and ZeroDisplayMode values, and the casts on the gauge definition. So this is an API alignment, not a behaviour change. A test should check that the funnel plot annotation carries an Automatic min, max and interval with AxisType.Funnel. It should also check that negative data points are excluded from the selection. Finally, applying the modifier twice should leave a single plot node.